There is currently no way to register debug prompt handlers with DebugPrompt. The commands list also starts out null until Clear is called, which makes it fragile. Code in the same assembly needs a way to register handlers, and earlier registrations should respond first.

Right now DebugPrompt keeps its handlers in a static commands list that is never initialized at declaration. The only assignment is in Clear, which replaces it with a fresh empty list. The doc comment claims Clear "fills" the list, which is misleading. The Korean note on Clear warns that prompt commands must be registered again afterwards, but the class offers no registration entry point. I am initializing the field inline so the list exists before anyone calls Clear. I am adding an internal Regist method that appends to the list, so handlers are consulted in the order they were added, and I am fixing the summary to say Clear empties the list.

Keeping Regist internal rather than public limits registration to the same assembly. Because it appends, registering the same handler twice probably leads to duplicate responses, and I am not guarding against that. Callers that call Clear must re-register afterwards. A test should check that registering before any Clear call works, that order is preserved, and that Clear leaves the list empty.